Several things go wrong in the UCDB link form. When a test plan's links are out of date and the user answers Yes to refreshing them, nothing is re-extracted, so new coverage items never appear. "Show Bins" insists on the full-path option for design units, which do not need it, but lets other types through without it. When some coverage types are disabled, the form treats the selected type as the wrong one. After the bin dialog has been closed, showing bins again fails. All four should behave as users expect.

The out-of-date check asks the user whether to refresh a test plan's link data. Today only the No answer does anything: the plan name goes into OutOfDateUntabedSheetNames so it is not asked about again. A Yes answer just falls through, so the link files extracted earlier are reused and an item added to the UCDB afterwards never shows in LinkValuesListBox. I am giving that If an Else branch that calls UCDBLinkData.AddUCDBLinkRecord(TestPlanName), so Yes actually re-extracts the links.

The comment in the list-building code already names the third problem. "Testplan" is always added last, and disabled types are skipped, so a list position matches its CoverageTypes index only when every earlier type is enabled. Yet the Show Bins handler compares SelectedIndex against 3, 4, 5 and 7. With a type disabled, index 7 can point at something other than DU, and the "," and ":" to "/" rewrite can hit the wrong types. I could rebuild a map from list position to CoverageTypes index each time the list is filled. Comparing SelectedItem.ToString against AddInGlobalVariables.CoverageTypes(n) is simpler and cannot drift, because the list items are those same strings. I will rewrite the comment to say the form now compares the item's text. One thing still needs a look: whether any earlier guard ensures a coverage type is selected before these comparisons run. If none does, SelectedItem would be Nothing. A scope can probably only be listed once a type is chosen, but I want to confirm that.

The full-path check has its logic backwards. Its comment says the path option must be selected if du is selected, but the bin command sends DU as "getbinlinks -du" with a plain name and every other type as "-path". So the path is what the other types need. The fixed condition reports show_bins_ignored_full_path_must_be_selected when the selected type is not DU and FullPathCheckBox is unchecked, and lets DU through either way.

BinDialog is created only when it is Nothing. Closing the bin form with its close box, as opposed to Done, disposes it, and the field keeps pointing at the dead instance, so the next SetValues or Show fails. I will also create a new dialog when BinDialog.IsDisposed, and note why beside the check. Hiding the form on close instead would change its lifetime more widely than this needs.

The tests should cover each fix. For the refresh, the test appends a CoverGroup item to the recorded UCDB, backdates the file so the check fires, answers Yes, and expects the new item in LinkValuesListBox. For the other three, the test closes the bin form, unchecks full path, selects DU, shows bins for "alu", and expects no error message and a fresh UCDBBinLinkForm. Related changes go in alongside: the bin form now makes its worker's control updates through Invoke and reads the search text from a field, and the rule form fills ComboBox3 for object-covered rules and keeps the chosen test name.